The mission classes give their cast event variables names that do not match the types they hold. A LemmingFlightStartedEvent is called `lce`, and a GameItemHitEvent is called `bye`. This makes the handlers harder to read and maintain. These local names should match their event types across the mission classes.

In LevelHitJetpacksMission.OnNewGameEvent, the incoming event is cast twice. The LemmingFlightStartedEvent lands in `lce`. That name suggests a different event, probably a copy-paste leftover from another mission. The GameItemHitEvent lands in `bye`, which reads as unrelated to item hits. LevelHitGameItemMission and LevelNumBouncesMission use the same names, so I'll rename the locals consistently to abbreviations of their types: `lfse` for LemmingFlightStartedEvent and `ihe` for GameItemHitEvent. I'm keeping the existing pattern of short abbreviations instead of switching to longer descriptive names. That keeps the edit small and consistent with the other handlers.

Behaviour does not change. The counter still resets on every flight start. A hit still increments only when the GameItem is JetPack, and the equality check against NumJetpacksGoal is untouched. The names are purely local, so nothing outside each method is affected. No new test is needed beyond confirming the project still compiles and the existing mission behaviour holds.